The enum property definition's label accessor has an opaque name, `Cb`, which makes code that resolves enum values to names, and names back to values, hard to read and maintain. Callers should use a clearly named accessor for the labels, `GetLabels`, so the intent is obvious.

Right now the enum-value code casts `Bv()` to `EnumPropertyDefinition`. Turning a value into a name, it finds the position of `RealValue` in `Cc()` and, if that position is in range, reads the label at the same position from `Cb()`. Parsing goes the other way: it walks `Cb()` and takes the numeric value from the same position in `Cc()`. `Cb` is an unclear name for what is really the label array, so I'm renaming it to `GetLabels` on the definition and updating every caller. This is a rename, not a new wrapper kept beside the old name, so there are never two ways to reach the same array.

Behaviour must stay identical. The bounds check still compares `ae` against the label array's length, and the empty-label check is untouched. `Cc()` keeps its name here, although it is just as opaque and may deserve the same treatment later. The definition class and any other callers of `Cb` elsewhere in the project still need the rename, and I need to check those. A test should show that a value still maps to its label and back, and that a stale `RealValue` not found in the value array still falls through without throwing.